The reset of the area-control trigger persons covers only the first five entries. If the array holds more areas, the extra ones keep stale trigger values from an earlier configuration instead of "no trigger". Every area should be reset to "no trigger" before the configuration is read again.

Before the area configuration is parsed, the neighbouring arrays are cleared with Array.Clear over their full Length. AreaCtrl_TriggerPersons is the exception: it needs -1 rather than zero, so it has its own loop, and that loop stops at a literal 4. The comment says -1 marks an area that is left out, for example deleted with '+++'. If the array is dimensioned larger than five, or is resized later, the entries past index 4 are never reset. They keep whatever trigger count was loaded before, so a deleted area could still act as triggered.

The clean fix is to bound the loop by UBound(AreaCtrl_TriggerPersons), so it always follows the array's real size, just as the Length-based clears do. Array.Clear cannot be used here because it writes zeros, not -1. It is worth checking elsewhere for other literal area counts, such as 4 or 5, that have the same weakness. A test should load a configuration, then reload one with areas removed, and confirm that every element, including the last index, is -1 for the removed areas.